The wizard's step-four discount component does not build cleanly. Its cascading `Wizard` parameter resolves ambiguously or to the wrong type, and it carries unused Syncfusion usings. The cascading wizard should bind to the project's own wizard component, so the step keeps receiving the wizard it belongs to.

`NewDiscountStepFour` lives in `B2BAdmin50.Components.Discounts.Wizard` and declares its cascading parameter as plain `Wizard`. Inside that namespace the simple name `Wizard` can bind to the enclosing namespace segment rather than a type, or become ambiguous, probably with a type from one of the imported Syncfusion namespaces. Either way the compiler cannot reliably pick the project's wizard component. I'm fully qualifying it as `B2BAdmin50.Components.Wizard` so the lookup is unambiguous and the cascaded value matches what the parent wizard supplies. Renaming the namespace would also work, but it would touch every file in the folder.

While I'm here I'm dropping `Syncfusion.Blazor.Popups` and `Syncfusion.Blazor.Lists`, which nothing in this class seems to use. That fits the wider cleanup of stale usings in sibling components. The thing to verify is that step four still receives a non-null `wizard` at runtime, meaning the parent cascades exactly that type, and that the project builds.